When an agent with no saved forms picks templates in the calculator and proceeds, the import list offers nothing to start a new policy from. The agent should see a blank form of the chosen templates in that list. Opening it should lead to the form builder with the merged form's fields, such as Policy Holder.

Right now, when the selection is confirmed, the click handler adds the consent form number if `needsConsentPage` is set. It merges the chosen forms with `MergeForms` and goes straight to `ShowReplacementQuestionDialog`, passing the merged JSON and the comma-joined numbers. Nothing is written to the form provider. So an agent with no saved forms has no entry to pick in the import list, and can't start a policy from the templates just chosen. I'll insert a row through `context.ContentResolver` before showing that dialog, with status `FormProvider.Constants.STATUS_BLANK`, the merged json, `name`, the joined numbers and the description "Blank". The list then shows it as the plan name followed by "Blank".

Edge case: repeated runs would pile up blank rows. So I delete any existing row with `status=?` set to the blank status before the insert, which keeps exactly one. Clearing stale blanks at the next launch is described as the app's job; I still need to check that the startup code does this. The test should bootstrap a phone and pick a plan in the calculator, then tap No, Proceed and Yes. It should assert that the list contains "0: Funeral & Accident Plan Blank", that picking it shows "Policy Holder", and that FormBuilderActivity is on top.